The console walkthrough prints what happens in scenarios J1 to J5, but all of them use the newer sticky ball. Nothing shows how the older `Sticky` pair behaves. That pair should clone a partner, latch onto a floor, follow the floor when it moves, and swap roles on Jump. I want a J6 section in the same walkthrough that runs the older pair through those steps and prints each one. The point is to be able to read and compare the older component's behaviour alongside the newer one, without opening the unit tests.

Right now `Main` builds the NewSticky scenes, sends collision and enable messages, and prints one line per step. It uses the `Name` and `Role` helpers to do this. It stops after J5. The older `Sticky` component has a new unit test for the clone-latch-follow-switch sequence, and a scene builder, `Scenes.OldPair`, that creates a ball and a floor. Nothing in the walkthrough prints that sequence yet. I'll call `Engine.Reset()` first, because J1–J5 leave their objects in the world. Then I build the pair and run one frame so `ball.other` exists as the clone.

The J6 lines mirror the test's checkpoints. First comes the clone's position and `sticky` flag, whether its `other` points back to the ball, whether the ball's FixedJoint connects the clone, and whether the clone has a FixedJoint of its own. Next comes the state after the floor collision plus a frame. That covers the FixedJoint, what the hinge connects, the ball's `useGravity`, and how many contact markers sit under the floor. Then I move the floor from y -1 to 2, run a frame, and print both positions and their distance. Last, I set a velocity on the clone, run a Jump frame, and print everything again to show the swap.

Markers are children of the floor's transform, and `Name` only reports one object's name, or "none" when it is absent. So I need a small counter that enumerates the floor's `Transform`. `GetComponent` returns a `Component`, so reading `connectedBody` means casting to `Joint`. The property access after that cast would break if the FixedJoint were missing. That is acceptable only where the test asserts one exists: on the ball before latching and on the clone after Jump. Unlike the test, I won't nudge the clone's z before latching. The printout should show the plain scene. The unit test stays the authority that pins exact values. The walkthrough only has to make them visible.